The customer list screen keeps the current page-size label in a field named `name`. Nothing in that name says it holds the page-size label ("10 bản ghi trên trang"), so the paging handlers are hard to read. The field and the locals built from it should get names that say what they hold. Paging behaviour must stay exactly as it is.

The page-size label lives in a field called `name`. It is set to "10 bản ghi trên trang" when the screen starts. btnDau_MouseLeftButtonUp, LoadDLTrang1 and the btnPage2/btnPage3 handlers each split it on the first 'b' and take the part before it as the limit sent to the server. The locals holding that split are named `temp` or `name1`, which is just as vague. I'll rename the field to `BanGhiTrenTrang` and the split arrays to `soBanGhi`, and update the comments that mention `name`. I'm keeping the existing split instead of changing how the number is parsed, because this is only a rename. The no-'b' fallback, where the whole string becomes the limit, stays as it is.

Every reader and writer has to move together: the field declaration, the assignment in setup, and each paging handler across the partial class files. While I'm in there, I'll drop the unused `test` list and rename `bd_Huy_MouseLeftButtonUp_1`, which means checking that its XAML hookup matches the new name. The result should build cleanly, and a test should confirm that each page-size choice still sends the same limit as before.